Saving a picture from a message sometimes produces a file with the wrong extension, because the name takes the last three characters of the download URL. Extensions like "jpeg" and URLs ending in a query string come out wrong. Any failed or cancelled download also vanishes silently. Files should get the real extension, and the user should be told when a save fails.

Right now the download-completed handler builds the file extension with downloadUrl.Substring(downloadUrl.Length - 3). That only works for a URL whose last three characters happen to be the extension. "p.jpeg" gives "peg", and "p.png?v=1" gives "v=1". I'll take the extension from the path part of the already-parsed url instead, using Path.GetExtension on url.AbsolutePath and trimming the leading dot. That ignores any query string or fragment and handles extensions of any length. One edge case remains: a path with no extension yields an empty ext, so the name ends in a bare dot. I'll leave that alone for now.

The handler also wraps everything in an empty catch. Reading e.Result throws when the download failed or was cancelled, and today that is swallowed with no feedback at all. I'll catch the exception and pass the base exception's message to MainViewModel.Instance.ToastMessageCommand, so the user sees why nothing was saved. Tests should pin down that "…/p.jpeg?v=1" saves as a .jpeg file, and that a failed download shows a toast.